The barcode renderers each reach the shared symbol data and options through their own differently named accessors (Characters, DataValues, GetValuesArray, Codes, and the pattern hook is BuildPattern in some and BuildBarPattern in others). The common base and symbol-data API is being unified, so every renderer must follow the same contract. The GS1 text barcode still uses the old names and must be brought onto the unified interface. Its human-readable text parsing and its encoded output, including the leading FNC1, should behave exactly as they do today.

Right now the GS1 text barcode reads its text format by calling image.Options() as a method. It fills the human-readable text through SymbolData().SetText. It reads the stored codes through SymbolData().Codes() in every step of the parsing loop, and it overrides BuildPattern to produce the bar pattern. Other renderers are moving to a shared vocabulary. Options becomes a property, stored codes come from GetCodes(), and the pattern hook becomes Encode(). This class has to match, or it will no longer override the base hook and will not compile against the new API.

The migration is a rename only. I keep BuildHumanReadableText exactly as it is. It reads two key digits by subtracting '0' from the code values. It widens the key to three and then four digits while i + 1 < n. It skips fixed-length items by their length, or scans to the next Fnc1 for variable-length ones. I only point every Codes() access at GetCodes(). The text it builds goes to SymbolData().FillPlaceholders, which is the unified replacement for SetText here. I still need to check that FillPlaceholders sets the displayed text the way SetText did, and does not do some other substitution. The Encode override still copies GetCodes() into a new list and inserts Fnc1 at index 0. That way the stored codes stay untouched.

I considered adding compatibility shims to the base so old names keep working. The other renderers are being converted directly, though, and keeping two sets of names would bring back the inconsistency this work removes. So I rename at the call sites. CheckValidity still just defers to the base, and TheSubset stays Code128Subset.Auto.

Edge cases are the same as before. A key that cannot be found even after widening to four digits must still end parsing with failure. Fewer than three remaining codes must stop parsing. A variable-length item at the very end with no trailing FNC1 must end at n. A test should pin down the human-readable text for a mixed fixed and variable element string, with separators only between elements. It should also check that the encoded output starts with FNC1, and that GetCodes() has no FNC1 at position 0 after Encode runs.